When several resource-type descriptions are inserted in one statement and their ROM_ID values are left empty or repeated, the insert trigger mishandles them. Each pass of its loop looks rows up by ID, so rows sharing an ID (including NULL) are all picked up again, giving duplicated or crossed-over descriptions. Each inserted row should be processed exactly once with its own values, whatever IDs it comes in with. The explanatory comment next to the trigger text should describe the new behaviour.

The trigger walks the INSERTED rows with the Dodane cursor, which reads only ROM_ID. For each fetched @id it settles an ID and copies the row's columns with a SELECT FROM INSERTED filtered by ISNULL(ROM_ID, 0) = ISNULL(@id, 0). That filter does not pick out one row. If a batch has two rows with NULL ROM_ID, which is the normal case when the trigger is meant to assign the ID, each pass matches both rows, so every description is copied once per matching row. Two rows with the same explicit ID fail in the same way. The ID is the wrong key because the trigger itself does not treat it as unique on the way in.

I plan to give every inserted row a key that is unique by construction. I'll take INSERTED once into a temp table, #ROM_Dodane, adding ROW_NUMBER() as NrWiersza_Dodane. The cursor then fetches that number together with ROM_ID, and the copy step filters on the row number. ORDER BY (SELECT NULL) gives an arbitrary order, but that is fine because the numbers are fixed once the table is built and are only used for matching inside the same trigger run. I can't just use a different INSERTED column, since none is guaranteed unique. The rest of the loop, the AppName check, and the single spTZM_ZapiszZmiane call stay as they are.

The comment in the surrounding code mentions copying rows by ISNULL(ROM_ID, 0), so it needs the same update. It says the resource-type trigger follows the same pattern, so that trigger probably has the same fault and needs checking. A test should insert several rows with NULL ROM_ID in one statement, plus a batch with a repeated explicit ID. For each, it should check that the row count matches and that each row keeps its own name, language and description.